The panel code in PanelLabaInput, and in several sibling panels such as PanelLaba, PanelUnBanChat, PanelSpeechSpeaker and PanelSubMasterReward, wraps every child lookup in an explicit cast of m_tran to Transform before calling Find. The casts add noise to long blocks of Init and Awake lookups and make the setup harder to scan and edit. They also suggest that m_tran is some other type. The lookups should read plainly, with no cast, while finding the same child objects and components at the same paths. The panels should behave exactly as they do now.

In PanelLabaInput.Init, every child lookup is written as ((Transform)m_tran).Find(path). This covers the OK button, the close button, the InputField, the cost text and icon, the laba count, the button text, the char-count text and the LabaGrid content with its ItemLaba render. The nested itemLaba.Awake does the same for "tog/item". The cast does nothing. I don't expect it to fail at runtime. For Find to resolve in the cast-free form, m_tran must already be a Transform or a subclass such as RectTransform, in both BasePanel and the item-render base that itemLaba derives from. I still want to check that declaration once. If m_tran were declared as object or a GameObject, removing the cast would not compile rather than quietly change behaviour.

So the fix is simply to drop the cast and call m_tran.Find directly, keeping every path string and every GetComponent, gameObject and AddComponent call exactly as it is. I won't try to cache the intermediate transforms, for example "background" or "Button/icon". That would be a separate restructuring and could change lookup order in ways that are hard to see in review. The same pattern appears in PanelLaba, PanelUnBanChat, PanelSpeechSpeaker and PanelSubMasterReward, so I'm applying the identical edit there too. The codebase stays consistent, and nobody copies the cast back in from a neighbouring file.

Because the edit is purely syntactic, the main check is that the project builds. After that, each panel should open and find its children the same as before. For PanelLabaInput, a quick smoke test should open the panel and confirm that the input field, cost icon and text, and char count all bind. The laba grid should render its ItemLaba rows, and each row's "tog/item" icon should resolve. A missing child would show up as a null reference in Init or Awake.